The Main scene tests only ever check a present ball that gives a heart. The present ball can also give a can, and that case is never exercised. A can is supposed to depend on a reward movie. When no movie is ready, the ball should not appear at all. When a movie is ready, tapping the ball should open the movie board and should not drop anything into the present stock. Please extend the Main test so the can path is covered as well as the heart path. Regressions in how cans are offered would then be caught, and the test would not rely on the heart setup alone.

Right now the helper that opens a fresh Main scene always sets `_presentProbability` on the `MainNekoBallManager` to `{0, 0, 1, 0}`. That means every scene it opens has a present ball that gives a heart. The comment on the helper says so, too. The order of the weights is FISH, NEKOCAN, HEART, ITEM. To reach the can path I need to pick a different weight vector for each call, so the obvious move is to pass the weights in. A `params float[]` keeps the call sites short: `OpenMain(out manager, 0, 0, 1, 0)` for the existing heart checks and `0, 1, 0, 0` for the can. Adding a second, can-specific helper would only duplicate the scene load and the frame step.

For the can, I want two things pinned down. First, with no movie ready, ball 4 (the present ball) should not be active once the scene has run a frame. Second, once the movie is ready, tapping that ball should put a board whose name starts with "MovieBoard" under the `BoardMaker`. I switch the ad state by setting `movieReady` on `AdfurikunMovieManager.instance` through `Host.Set`. I still need to check that this is the field the present logic actually reads. After setting it I reopen the scene, because the ball's visibility is probably decided when the scene sets itself up, not later on.

The stock matters as well. Just before this point the heart was collected, so the stock list already holds exactly one entry. After the can tap, `Assert.Single(stock)` should still hold. That proves the can went to the movie board and not to the stock. It relies on the list reference I fetched earlier still being the live list inside `PresentStock.instance`. That should be true across scene loads as long as the stock is a persistent singleton. The later `Boot.Restart()` check still expects only the heart, so it confirms that nothing from the can was saved. This ordering is deliberate: the can checks go after the heart is stocked and before the restart.

One edge case is that `movieReady` stays true after this block. The test then restarts and only inspects the stock, so leaving it set should not affect anything after it. Still, if more checks are added later, it may be worth resetting it. I also assume that tapping an inactive ball does nothing. In the no-movie case I only assert that the ball is inactive and do not tap it, which keeps that assumption out of the test.

A small cleanup comes along with this. The file spells out `System.Collections.Generic.HashSet` and `List` in full several times. Adding `using System.Collections.Generic;` lets those read as `HashSet<Sprite>` and `List<PresentData>`. The new stock check uses the same list type, so this tidies the code without changing behaviour. No other files need to change. The manager field, the ad manager field and the board names already exist, and the test reaches the two fields through reflection.